On a system whose path separator is '/', the checker misresolves local references. When "file:///" is stripped from a path, the leading root slash goes with it. A local href whose lower-cased form does not exist on a case-sensitive file system is reported as missing, even though the file exists as written. Local checks should find these files on every platform.

Right now `currentpath.Replace("file:///","")` drops the whole scheme prefix. On Windows that leaves "C:/...", which is fine. On a Unix-style system it turns "/home/..." into a relative "home/...", so any later resolution against currentpath points at the wrong place. I'll replace the prefix with "/" when `Path.DirectorySeparatorChar` is '/', and with nothing otherwise. That keeps Windows behaviour the same and avoids introducing a separate URI-parsing route.

In the href branch, the code lower-cases the href and accepts it only if `File.Exists(h)` is true. On a case-insensitive file system that always works. On a case-sensitive one, "Photo.jpg" is never found. I'll keep the lower-cased check first, so existing Windows results don't change, and then fall back to `href` as written before returning "". The comment needs updating to say this. Tests should pin down that a mixed-case local href resolves, and that a missing file still yields "" and is reported.